Two settings-related annoyances in the browser window. Dragging the side panel's edge makes the panel grow by more than the pointer actually moved, because each movement step seems to add up on top of the last, so the stored width comes out wrong. Also, switching the ad blocker from the settings page leaves the bar's blocker button showing the old state until something else refreshes it. The drag should track the pointer exactly, and the button should follow the setting at once.

The resize handle is a narrow panel docked to the right of the side panel. On MouseDown I record only the X where the left button grabbed it, in `tirage`. On each MouseMove I compute the new width as the panel's current `panneau.Width` plus `e.X - tirage`, then clamp it. The catch is that `panneau.Width` has already been changed by the previous move, so the same offset gets added again and again. With moves at 23, 53 and 83 after a press at 2, the width climbs by 21, then 51, then 81, instead of ending at the start width plus 81. The fix is to also remember the panel's width at the press, as `largeurAuDepart`, and always compute from that. Each move then sets an absolute width for the total drag distance, and repeated or intermediate moves can't accumulate. The clamp stays as it is, including the `Math.Max` guard for narrow windows. The ModesTests drag test should send several moves and check that `PanneauLargeur`, both in memory and in saved settings, equals the start width plus the final offset only.

For the settings message, the "Bloqueur" case only writes `Reglages.Bloqueur`. "ModeStudio" already calls `MajStudio()` to refresh the UI, but nothing refreshes the bar's blocker button. Calling `MontrerBloqueur()` after the assignment brings it in line. I'm assuming that routine already updates the button's tooltip and look from the current setting, which I should confirm. A test should read `boutonBloqueur`'s `Aide`, expect "Bloqueur de pubs : actif", post Bloqueur=false, and expect "Bloqueur de pubs : éteint".